The zoom handling in ZoomLogic is hard to follow because of its local variable names. One variable called `scroller` actually holds the board's show-cards helper, and that helper has a field of its own called `scroller`, so the code reads `scroller.scroller`. Other locals have opaque names like `o` and `cs`. Rename them so the code says what it means, with no change in behaviour.

In this method I take `battleBoard.showCardsHelper` and store it in a local named `scroller`. I then check its `zoomed` flag and pass `scroller.scroller` to `ZoomTarget`. The helper is not itself a scroller, so the name misleads anyone reading the zoom branches. It also makes it unclear which object the `zoomed` check is about. Further down, `o` holds the game objects for the initiate and available cards. `cs` holds the `QualeniaBaseScroller` found in the target's parents, and it reads like an abbreviation of CardScript, which is confusing next to `cardScript` and the `as CardScript` cast.

I'll rename the helper local to `showCards`, which matches the field it comes from and makes `showCards.scroller` read naturally. `o` becomes `cardObjects` and `cs` becomes `parentScroller`. I'm keeping this a local-only rename and not renaming `showCardsHelper` or its `scroller` field. Those belong to other code, and the gain here doesn't justify touching it. Each rename is limited to its own scope, and no logic, condition or call target changes, so behaviour stays identical. No new test is needed. A compile check and a quick pass through the zoom paths (zoomed helper, initiate/available list, parent scroller, plain zoom) are enough to confirm nothing shifted.